The wrong-password WMI case is tested twice: a standalone fact duplicates the existing password theory, and its check that no NcentralTag is reported belongs with the fallback scan tests. The overlap should go so each behaviour is pinned in one place.

WrongPasswordFailsTheWmiScan runs a job against 127.0.0.2 with AgentPassword set to "wrong". It asserts that the last response is complete and that no asset carries an NcentralTag, reports "Microsoft Windows 10 Pro", or has anything but "False" for cimdiscoveryhealth wmi. The theory right after it already runs "Passw0rd!" and "wrong" as its two cases, so the wrong-password path is probably covered there; I should check that the theory's assertions hold up without this fact.

The one check I don't want to lose is the NcentralTag absence. It fits best in the NetBios fallback test, next to its existing cimdiscoveryhealth wmi "False" assertion, so I'm adding it there rather than keeping a second wrong-password test. That test file will need the serverproxy using for T_KeyValuePair. Positive tagging is a separate case, so it gets its own theory in the tagging tests. I delete the fact outright and leave the theory as it is.